The web service base class came from Silverlight and now also runs on desktop .NET, where the tests run it. Two things go wrong there. Responses are no longer buffered, so readers that rewind the response stream fail. And when a request times out, the caller's error callback runs twice: once for the timeout and again when the aborted request fails. Each request should end in exactly one callback. The fixed 120-second timeout should stay the default, but a subclass needs to be able to shorten it so a test can check timeouts without waiting two minutes.

Both InvokeRequest overloads create an HttpWebRequest, set the method, and call requestState.SetTimeout(TimeSpan.FromSeconds(120)). When the timer fires, OnTimer checks !Request.HaveResponse. If no response has arrived, it calls Request.Abort() and then calls HandleServiceErrorDelegate itself. As its own comment says, Abort makes the pending EndGetResponse throw a WebException. That exception lands in the catch block of the response callback, which also calls HandleServiceErrorDelegate. So one timed-out request reports two errors. A caller that treats the error callback as the end of the request, such as a TaskCompletionSource or a counter, will then behave wrongly.

To fix this, I give the request state a TimedOut flag. OnTimer sets it before it calls Abort, so the flag is already set when the callback's catch sees the abort exception. In that case the catch returns early, because the timer has already reported the error. I prefer this to dropping the report from OnTimer. The catch block only runs once EndGetResponse actually throws, and the timer report is the one that names the real cause. Errors that are not timeouts still reach the delegate as before, because the flag is only set on the timeout path.

Next, the stream. Silverlight buffered every response, and the readers rewind the stream they are given. On desktop .NET, AllowReadStreamBuffering does not buffer by default, so I set it to true on both requests to restore the old behaviour. The 120 seconds appears twice as a literal. I move it into one protected RequestTimeout value whose default is still 120 seconds. A subclass can then lower it in its constructor, before it makes any request. I should probably still check whether other subclasses or callers assume the old literal, but the default does not change.

The test should pin down the double report. It opens a TcpListener on loopback that accepts connections and never answers, and uses a subclass with a one-second timeout. It sends a GET, waits well past the timeout, and asserts that the error callback ran exactly once and the success callback never ran. Before the flag this count would be two, so the test catches a regression directly.